Process creation misbehaves on some field definitions. A Decimal Length such as "2.5" passes the numeric check but then makes the page crash instead of showing the "Decimal Length Should be Numeric" message. A non-Decimal row, such as a Date Time row with a non-numeric Field Length, can also crash instead of reaching its own validation message. Email fields do not get their intended column. Bad rows should be refused with a clear message, and Email fields should be created properly.

In the validation loop, Decimal_Length is tested with FunctionClassObj.IsDecimal, which probably accepts fractional text like "2.5". The next check then calls Convert.ToInt16 on that same value, which throws on a fraction. I'll switch the test to short.TryParse so it matches exactly what Convert.ToInt16 can handle, and update the comment to say "whole-number". The scale-versus-precision check also converts both Field_Length and Decimal_Length before it looks at whether Field_Type is "Decimal". So a Date Time row with Field_Length "NA" throws there. I'll move the Field_Type comparison to the front so the && short-circuits, and the conversions only run for Decimal rows. That lets other rows fall through to their own checks, probably including the "Field Length & Decimal Length should be '0'" rule. Guarding each Convert separately would also work, but reordering is smaller and keeps the rule readable.

When the table is built, the type branch compares against "EMail". The field type the page submits is "Email", so Email rows never reach the varchar(200) branch. I'll fix the spelling. Tests should cover a Decimal row with "2.5" producing the numeric message, a Date Time row with "NA" producing the zero-length message, and an Email field in the successful creation, checking its column type and the process_master row count.